The run progress window does not follow the simulation it is opened for. It is not told which run has begun, so it cannot show that run's progress, and with several runs the overall bar never moves. It should track each run as it starts.

Today the window's constructor creates the timer, hooks TimerOnTick and sets the label to "Model compiling...". The tick returns early while _model is null. Nothing gives the window the running task, so I expect _model to stay null and the window to sit idle. I will add a RunStarted(task) method, and the app's RuntimeTaskCreated will call it on every open ModelRunProgressBar through BeginInvoke, since that notice probably arrives off the UI thread. The run builds the task's model only after the task begins, so I keep the task and read _task?.Model on each tick instead of copying it once at notification time.

The window is shown modally, so code after the ShowDialog call cannot start the timer. I will start it on Shown and stop it on FormClosed, so ticks do not run once the window has closed. The first RunStarted only stores the task. Each later one moves _totalProgressBar forward one step, because the previous run has finished.

In the same change the abort tool button becomes enabled while a run is going. A test should start a run from the toolbar with ShowGuiProgress on and check that the run completes, is named, and appears in the results menu.